A local variable in the substring-between-markers helper is called strHaftCtnt. "Haft" is a misspelling of "half", so the name misleads anyone reading the code. It should be renamed to say "half content". This fits the wider cleanup of unclear local variable names in the utility libraries, and behaviour should stay exactly the same.

In the branch of this helper that searches between markers, the code finds strSearch in strContent with IndexOf and returns "" if it is missing. It then takes everything after the match into strHaftCtnt using clsString.USubstring. It finds strEnd inside that tail and cuts the result up to that point. If intCount is positive, it trims the result with clsString.Uleft. The variable holds the second half of the content, but the misspelled "Haft" hides that meaning.

The fix is a pure rename to strHalfCtnt. I keep the existing str/Ctnt prefix style so it matches the neighbouring names strContent and intCtntLen, rather than inventing a new naming scheme. The variable is local, so only its declaration and its three uses in this branch change. No signature or caller is affected. Nothing new needs testing. Any existing tests of this helper should pass unchanged, including the cases where strSearch or strEnd is absent and the result is "".